Two problems come up when finding and upgrading devices. First, when a LAN scan reply arrives, the probe index is taken from the order in which replies reach the handler. It should match the device's position in the scanner's list. Second, selecting a device always forces its application id to 33, so every device gets treated alike. Probes should land on the right entry, and real application ids should be kept.

Today onScanChanged appends each LAN reply's address to connevtIp and probes index connevtIp.Count - 1. That index only matches the reply's position in deviceScaner.scanedIpList if replies reach this handler in exactly the order the scanner stores them, with none skipped. The machine's own address and COM replies are skipped, and repeat replies could also break the match. I will look up the reply's address in scanedIpList and use that index. I will pad connevtIp with empty strings up to that index, store the address there, and probe that slot. If the address isn't in the scanner's list, I fall back to the next free slot, which is the old behaviour. A repeated address now overwrites its own slot instead of growing the list. A test should feed replies out of order, and the own address, and check that connevtIp[i] matches scanedIpList[i].

In the selection path, APP_ID is set to 33 no matter which device was chosen. I will keep the device's own id. The one exception is LA_AMP102LCD, which probably has no firmware image of its own in FIRMWARE_Files, so I will map it to LA_AMP102_APP_ID. Both ids need to exist in FinalConst, and I still need to confirm that nothing else depends on the hard-coded 33.